Mailbox balancing data cannot carry the newest message kinds. Two message types, numbered 27 and 28, and a sixth sorting category now exist. Writing a record that holds any of them throws an enum exception, and a payload containing those numbers is refused on read. Any mailbox message using these values will therefore fail to save or load. I want this serializer to write and read these values as their plain wire numbers, just like the existing members. Values beyond the new ranges should still be rejected as they are today.

This serializer handles the mailbox balancing record. It maps each enum member to its wire number one value at a time. For MessageType in field 4, the writer compares the value against 0 through 26 and writes the matching integer. Anything else goes to ProtoWriter.ThrowEnumException. The reader reads an int and runs the same 0 to 26 chain, and an unknown number goes to ThrowEnumException on the reader. MessageSortingCategory works the same way. The writer skips 0, writes 1 to 5, and throws for anything else. The reader accepts 0 to 5, including an explicit 0 on the wire, even though Write never emits one.

The enums have grown, so the serializers must change too. The other serializer for these enums now knows MessageType.ClanRankChanged as 27 and ClanApplicationRetracted as 28. It also knows a sixth MessageSortingCategory as 6, named WasMaxInvalidDoNotUse. What that name means is unclear to me, but the number is fixed at 6 there, and I need to match it. Until both the write and read chains in this file know these numbers, any balancing record carrying one of them throws on save. A payload from an updated peer throws on load.

I'm keeping the explicit per-value chains and not switching to a plain cast of the int. The code deliberately rejects undefined values in both directions. The comments say a cast int should throw instead of writing a number that Read would reject. Keeping that contract means adding branches for 27 and 28 to both MessageType chains, and for 6 to both sorting-category chains. Each new branch goes just before the final else, so the existing numbering stays exactly as it is. I also need to update the comments that state the accepted ranges, 0 to 26 and 1 to 5 (or 0 to 5 on the read side). Stale range comments would mislead the next person who extends these enums.

Edge cases. The rejection boundary moves with the ranges. MessageType 29 and sorting category 7 must still throw on both write and read, and negative numbers must still throw. A sorting category of 0 should still be left out by Write and still accepted by Read if it arrives explicitly. There is also a rollout concern. A reader built before this change will throw when it sees 27, 28, or sorting category 6. The other serializer's comment says a newer sender cannot be read by an older one, so peers probably need updating before these values are sent.

Other places need to stay in step. The second serializer for these same enums already carries the new members, and the two must agree number for number. Other enums, LeagueJoinRequestError and InventoryItemType, are being extended in parallel serializers, so this looks like one coordinated enum bump. I still need to check whether any other generated serializer writes MessageType or MessageSortingCategory through its own inline chain. Any such path would keep throwing on the new values until it is updated the same way.

Tests should round-trip a balancing record with MessageType 27 and with 28, and confirm each returns the same value. They should do the same for MessageSortingCategory 6. They should also assert that writing a cast MessageType 29 or sorting category 7 throws. Reading a hand-built payload with 29 in field 4, or 7 in the sorting-category field, should throw as well. Finally, a test should check that this file and the other serializer produce identical bytes for the new values, so the two paths cannot drift apart.